The string setters for sRequete and sCommentaire compare the value's length against a bare 2147483647 literal and truncate using the same literal. The number hides its meaning. Readers should see at once that the limit is the Int32 maximum, with no change to behavior.

Right now, when sRequete or sCommentaire receives a new value that differs from the stored one, the setter checks whether the value is non-empty and longer than 2147483647. If so, it cuts the value to that number minus one. It then stores the value and calls AjouteHistoriqueModification with the field name. The existing comment already says a string's Length cannot exceed int.MaxValue, so the branch never runs and the value is kept whole. The raw literal makes a reader stop and work out that it is the Int32 maximum.

I'll write int.MaxValue in both the comparison and the Substring argument. The compiled logic stays identical and the intent becomes plain. I'm keeping the check and leaving the dead branch alone, because taking it out goes beyond this readability pass. Other entity setters probably follow the same pattern. Some may still pass a hard-coded 2147483646 to Substring, and those need a look for consistency. A test should confirm that for both properties a long value is stored unchanged, a null or empty sCommentaire becomes "", and assigning a different value still records the history entry.